When a stored-procedure parameter definition fails to parse partway through, for example because its size is not numeric, the list of value data types ends up one entry longer than the parameter list. The two lists must stay paired index by index, even after a failure.

While parsing each parameter node, the code adds the trimmed valueDataType to eftDataTypeStringList right after setting the type. Only then does it read direction and size. If anything after that point throws, parsing stops at that parameter. A non-numeric size throws in int.Parse, and a missing attribute makes GetNamedItem return null. The parameter never reaches eftParmList, but its data-type string is already stored. Any later code that matches the two lists by index would then pair the wrong entries. The fix is to do the valueDataType add as the last step before eftParmList.Add. Then both lists grow together or not at all. A missing valueDataType attribute still throws, but now neither list has been touched for that parameter.

The same pattern appears in the OleDb, SqlClient and Oracle adapters, so I move the add in all three. A test should feed a parameter list whose second entry has a non-numeric size. After the failure, it should check that both lists have the same count and that each data-type string sits beside its own parameter.